The wall in the test scene is so thin that a moving character or object can probably cross it between two physics steps, so wall-blocking checks are unreliable. The wall should reliably stop anything walking or thrown into it at normal game speeds.

Right now the scene builds a "Wall" node at x = -4 with a BoxCollider centred at (0, 2, 0) and sized 0.2 × 4 × 20. Collision in the scene is probably checked per frame rather than continuously. If so, anything that moves more than about 0.2 along x in one step can start on one side and end on the other without ever overlapping the box. That would make the wall leak at ordinary speeds.

I could add sub-stepping or continuous collision to the physics. That would change behaviour for every collider and every test, which is far more than this fixture needs. Widening the box to 1 along x is local to this scene and keeps the centre, height (4) and length (20) the same.

The cost is that the wall now spans x from -4.5 to -3.5. Its face toward the door moves from -3.9 to -3.5. I still need to check that no spawn point or assertion in the tests relies on the old face. The door at x = 1.2 and the ground are untouched.

A test should drive something into the wall at normal speed and pin down two things: it ends on the near side of x = -3.5, and it never reaches the far side.